Event log polling against domain controllers misbehaves in several ways. A DC is reported as "Not connected" even when the event log opened and records are then read from it. On a log holding fewer than about a hundred records, the starting record lands before the oldest one that exists. When records are read across several buffers, the record at each buffer boundary is processed twice, which can double-count events. The log handle opened for a per-user, per-machine query is never released. Status should match reality, each record should be read once, and handles should be released.

Today the connection check in the DC status code looks only at the Win32 error code read right after OpenEventLog. Any value other than 0 or 997 marks the DC "Not connected", even though the code goes on to read records whenever a handle came back. That contradicts itself. A returned handle is the real sign that the log opened. So I want the "Not connected" branch to fire only when hEventLog is IntPtr.Zero and the error code is also neither 0 nor OverlappedIoOperationIsInProgress. I keep the error-code fallback rather than replacing it with a handle-only test, so the no-handle case with 0 or 997 behaves as before.

When there is no stored id, or the stored id is above the highest record, lockSourcerecordNumber is set to hightesRecordNumber - (eventsCountToCheck + 1) with no lower bound. For a small log this points below oldestRecordNumber, and a seek there probably fails. It could also wrap, depending on the type. I'll use that value only when the span from oldestRecordNumber to the highest record is greater than eventsCountToCheck + 1. Otherwise I start from oldestRecordNumber. The "highest 5000 starts at 4899" example still holds for large logs.

In the record walk, dwRecordNumber keeps the last walked record's number, and the next outer read seeks from it. So that record is read again at the start of the next buffer. The fix is to store the next record instead: RecordNumber - 1 when flag2 is EVENTLOG_BACKWARDS_READ, and RecordNumber + 1 otherwise. Clearing dwRecordNumber elsewhere wouldn't work, because a seek read needs a real offset. One edge needs a look: reading backwards onto record 1 gives 0, and if dwRecordNumber is unsigned, the oldest-record case must not wrap.

Finally, GetRequestedEventsForThisUserInThisMachine returns without closing its handle. I'll call CloseEventLogHandle(hEventLog) just before the exit log. I should confirm that hEventLog is in scope there, and that CloseEventLogHandle tolerates a zero handle on early-failure paths. Tests should cover four things. A handle returned with a nonzero code reports connected. A log of 50 records starts at the oldest record. A multi-buffer read, forward and backward, yields each record exactly once. The handle is closed after the query.